The unit faction enum has piled up several names for the same two sides. One side is Genestealer, Enemy or ALIEN; the other is SpaceMarine, Player, IMPERIAL_FISTS, RedForces or HUMAN. Which name a file uses depends on who wrote it, so reading and searching faction checks is confusing and error-prone. I want one neutral name per side, used everywhere in the GUI code, and the faction type referenced from its model namespace. Behaviour should not change.

This panel handles the genestealer side's lurk zones. It makes three calls to SHModel.Instance.GetAliveGameUnits(UnitFaction.Genestealer). The first is in the pass that steps through lurk zones; it runs lurkPlaces.Length + 1 times and skips zones with no living units. The second cycles round-robin through units in the current zone. The third fills the panel, which shows only while the current unit is not yet active for the turn. All three mean "the second side", so they become UnitFaction.Faction2. MoveActionView makes the same mapping for its lurk-zone checks, and PlaceUnitActionView maps its ALIEN blip deployment the same way, so the whole genestealer flow agrees on which side owns lurk zones. The file also needs a using Game.Model directive, since the faction type is now referenced from there. Some of the other files touched by the rename get the same directive, but MoveActionView and PlaceUnitActionView do not. Keeping the old member names as aliases next to the new ones would leave the confusion in place, so I'm replacing them outright. Nothing else here should need to change.

The risk is mapping a side to the wrong number, which would turn the lurk panel empty or fill it with marines. A test should pin down that, with genestealers alive in several lurk zones, the zone cycling order, the "next unit in zone" result and the panel's shown units match what they were before. That includes skipping empty zones and including the active group (-1) once per full cycle. Other renamed call sites still need a look to confirm each old alias went to the intended side.